During its initial start-up delay, the outbox dispatcher reports itself as waiting, which reads like an idle or blocked worker. Operators watching worker status should see it as starting until it begins polling, consistent with how start-up is described elsewhere.

ExecuteAsync currently reports WorkerState.Waiting with an empty detail before a five-second Task.Delay. That delay exists only so the service finishes resolving before the first poll. Then the dispatcher reports Running, and Stopped on shutdown. The Waiting label misdescribes that window. It probably suggests a worker held up on something rather than one coming up. I want to report WorkerState.Starting there instead and update the comment above it, which spells out the state sequence, so both tell the same story. I'm changing the reported state rather than removing the early report, because a status view still needs to show the worker from the moment it is launched.

The alert connector acts only on Degraded, on Stopped with no control action, and on Running reached from Degraded. A Starting-to-Running transition raises nothing, just as Waiting-to-Running didn't. If shutdown lands during the delay, the method still returns without reporting Stopped, so the status stays at Starting. That path deserves a separate look. Other workers that report Waiting during start-up probably need the same change. A test should check that the registry shows Starting with empty detail during the delay and Running after it.